Finding activities with a where clause breaks when a value or column name contains the letters "OR" or "AND". For example, searching for Subject = 'ORDER' together with an ActivityTypeCode condition does not return the matching activity. Keywords should only count when they stand alone as separate words.

Today the Find method for activities picks search-by-OR mode whenever whereClause.IndexOf("OR") is greater than zero. It then replaces every "AND" and every "OR" with a pipe and splits on '|' before it parses each piece on '=' and the quote character. Both checks match raw substrings. A literal like 'ORDER', or any column or value holding those letters, flips searchUsingOR to true and also cuts the statement apart in the middle of a value. The result is a garbled parameter, or a search in the wrong mode.

The fix is to match the keywords with a space on each side, " OR " and " AND ", both in the mode check and in the split. This keeps the current approach of string parsing and fixes the common case without writing a real parser. Some edge cases still fail: a lowercase keyword, keywords next to tabs or parentheses, and quoted values that themselves contain " AND ". A test should insert an activity with Subject 'ORDER' and confirm that an AND search on the subject and ActivityTypeCode 4200 returns only that row.